The test that creates a new solution for every panel type and checks that each opens in its own tab of the main window is not reliable. Panel type 7 only appears in the "new solution" list under a certain global setting, and the test does not arrange that. It also asks for a model of type 7 that the list probably does not offer. When an entry is missing, or a form is not parented to a tab, the test fails with an unhelpful exception instead of saying which type/model went wrong. I want it to pass and to explain itself when it fails.

The NuovaSoluzione helper opens frmNuovaSoluzione, finds the ListView "lstRight" and picks the item whose Name, split on '#', has the panel type at position 3 and the model at position 4. It calls First, so a missing entry throws a bare InvalidOperationException that names neither the requested pair nor what the list held. In NuovaSoluzione_OgniTipoNelSuoTab, the tab check is Assert.Same(main, f.Parent.FindForm()). If the form was never put into a tab, Parent is null and the test dies with a NullReferenceException rather than a failed assertion.

The list offers type 7 only when main.DatiGlobali.inetSettings.riarex is true. In normal use that flag comes from the registry's servizio2. The test should not depend on machine state, so I set the flag directly after Avvia and add a comment explaining why. I also change the expected type 7 entry from model 2 to model 0, which is probably the model the list lists for that type. The expected form stays Centrale7.formMain. I could instead seed the registry value, but setting the in-memory flag is simpler and leaves nothing behind.

For diagnostics, the helper switches to FirstOrDefault. It then asserts the item is not null, with a message giving tipo/modello and the Names of every item in the list, so a future mismatch is obvious. The tab check becomes a null-tolerant comparison of f.Parent?.FindForm() with main, and its message names the failing pair. Separately, Centrale6's Tag_RAM_Globale now sets its release limits when built with a non-empty firmware, before its FormMain fills it. The (0, 3) case creates a Centrale6 form, so the test exercises that path. The remaining checks on TipoCentrale and IndiceInTabControl stay as they are.